When the patch run meets a workbook flagged as corrupted, it rebuilds the workbook from the current template, saves it and moves on, but neither the workbook set it opened nor the rebuilt one is ever released. On runs with many corrupted workbooks, these unreleased sets pile up. Every corrupted-workbook path in the patch loops should release both before moving to the next item.

Three loops in this service share one pattern. They open a workbook into `_classeurEtab`, then check `ClasseurBaseSrv.EstClasseurCorrompu`. If it is true, they replace `_classeurEtab` with `classeurSrv.GenererClasseur(null)`, save it with `EnregistrerClasseur`, increment `nbClasseurPatch` and `continue`. The existing comment says the `continue` skips the disposal at the bottom of the loop. So the set opened above is dropped by the reassignment and never disposed, and the freshly generated set is abandoned too. That leaks two workbook sets per corrupted workbook.

I dispose `_classeurEtab.WorkbookSet` right before the reassignment and again after the save, just before `continue`. This keeps the early exit the comment describes and does not route the branch through the normal tail, which would also run the cell copies and the version stamp that the corrupted path must skip. One edge case needs care: the branch dereferences `_classeurEtab` before the `else if (_classeurEtab == null)` check. If a null workbook can come back flagged corrupted, the first dispose would throw. I need to confirm how the corrupted flag and a null result relate, and probably guard that dispose. I also need to confirm that `EnregistrerClasseur` does not dispose the set itself, or the second dispose would be redundant. I am updating the comment in the first loop, and I will apply the same fix to all three loops. A test should run a corrupted workbook through each loop and check that both sets are disposed and the count still goes up.